In GetMyPrescriptionsAsync, the JObject that carries the user id, language and refresh timestamp to the prescriptions API is named meddetailresult. The name suggests it holds a result of medicine details. It is really the outgoing request payload, and the real response lands in MyMedicinePrescriptionfromapi. Anyone reading or changing this method can easily mix up the two. The payload variable should be named for what it is. What the method sends and returns must stay exactly the same.

Right now GetMyPrescriptionsAsync builds a JObject called meddetailresult. It adds "UserId" from logindetails[0].userid, "LanguageType" set to "English", and "RefreshDateTime" from the first row of _lastrefreshDBServices.SelectWithApiID(149). Inside the try it passes that object, along with requestUris, to _DoctorInfoAPIservices.GetUserMyPrescriptionsListDetailsbyUserIDFromAPIAsync. The object is only ever input. Calling it a "result" is misleading, because the API response is assigned to MyMedicinePrescriptionfromapi a few lines later.

I'm renaming the local to request. It sits naturally beside requestUris, which is already declared next to it, and it says plainly that this is what goes out. A longer name such as prescriptionRequest would also work, but this method builds only one payload, so the short name is clear enough. Because this is a local, the change stays inside this method: the declaration, the three Add calls, and the argument to the API call. I still need to check the rest of the method for any later reference to meddetailresult. The compiler will flag one if I miss it. No other file should need to change.

The key names, the values and the call order all stay as they are, so the payload sent to the API does not change. The existing comment still holds true after the rename. Those three Add calls sit outside the try, so a missing login row or a missing refresh row for 149 still throws to the caller. This rename does not touch that. For testing, the thing to confirm is that the JObject sent to the API service has the same three keys and values as before, and that the method's boolean result is unchanged for both empty and non-empty responses.